In the hub scene the two star balls are created loose at the scene root, at (-20, 50) and (-30, 50). The tiles of the wrapping grid shift as the ship moves, but the balls stay put instead of moving with the tile they sit on. Each ball should belong to the tile that holds it, so it rides along with that tile. One ball should also start on the black hole's row, so the ship can push it straight in.

Today Hub() creates each StarBall with Make("StarBall", null, at), so the ball has no parent and keeps its world position. HubTile objects get repositioned as the grid wraps, and everything else on a tile moves with it, but the balls do not. The fix is to parent each ball to the tile found by tileSystem.GetHubTileContainingPosition(at). That lookup needs the tiles to exist, so it has to run after GenerateTiles(), which it already does. After parenting I set ball.transform.position = at so the world position is exact whatever the tile's origin is. I move the second ball to (-45, 60) so it shares a row with the black hole. I still need to confirm the hole's y is 60, and that (-45, 60) falls inside a tile rather than on a 40-unit boundary.

The hub test should cover two things. First, when the tile under (-20, 50) moves, the ball keeps the same offset from it, and when the tile returns the ball is back at its start. Second, the ship can push the ball on the black hole's row into the hole, and when the ball comes back it sits on a spawn point and is parented to a HubTile. I should also update the summary comment on Hub().